When a raw material is bought with no months of credit, its yearly subtotal in the production costs is wrong. It shows one unit's cost times 12 instead of the year's real cost across the monthly volumes. Each year's subtotal should always equal the sum of that year's months, whether or not credit applies, so the costs and the cash-flow figures built on them add up.

The constructor fills each year's twelve values with the unit cost and sets the subtotal to that cost times 12. The comment there says monthly volume is not yet applied. GenerarMesesDeCredito later carries amounts forward through the `ant` array, and then rebuilds each `CostosAnuales[k].Subtotal` by summing `Valores`. That rebuild sits inside the same enclosing block as the shifting, probably a branch that only runs when there are months of credit. With zero months the subtotal keeps the placeholder 12 × unit cost even after Producto has put the monthly volume into the values.

The fix is to move the summing loop out of that block so it runs after the shifting, or in place of it, every time. The shifting stays as it is. I also want the constructor's comment to say that its subtotal is only provisional. A test should use a material with no months of credit on a small plan, 2 kg at 3 with 1320 units in year one. It should check that January is 396 and that both the product's cost row and the material's own first-year subtotal are 7920, not 72.